Several script-planning steps use local variable names that do not match what the variables hold. In the column-storage step, the variables are named as if they add columns, when they actually alter column storage. A lambda local there is capitalised, unlike other locals. Similar mismatches exist in the foreign-key, materialized-view, drop-parents and drop-object steps. Please rename these so each name says what the variable is, with no change in behaviour. Misleading names make these steps hard to review and easy to get wrong.

In the column-storage step, the code builds an AlterColumnStorageStatement but stores it in addColumnsStatement. It wraps the result in a ScriptStatement called addColumnsScriptStatement, which looks copied from an add-columns step. Inside FindColumnDifferences, the lambda takes the storage difference with First and names it StorageDifference in PascalCase. It then reads XValue when deploying to Y and YValue otherwise. I will rename these to alterColumnStorageStatement, scriptStatement and storageDifference. Each usage changes with its rename, including the AddScriptStatement call and both branches of the Convert.ToInt32 ternary. The StatementType, the ColumnsStorageDifference contents and the direction logic stay as they are. Rewriting the LINQ or pulling out a shared builder helper is out of scope, because the goal is purely readability.

The same sweep covers other steps. In FindNewForeignKeys the status variable is called newUniqueConstraintStatus and becomes newForeignKeyStatus. In the drop-parents step, addParentsStatement holds a DropParentsStatement and becomes statementBuilder. In ObjectsToBeDropped, createStatus is really a drop status. In the materialized-view step, dropMViewstatement gets its capital S. Every rename is local to a method, so nothing outside can depend on these names. The compiler will catch any usage I miss. No new test is needed, but the existing planning tests should still produce identical script statements in both directions, including the storage step's choice between X and Y values.